When the ResidualsPlot's DataSource is set to null, for example when a view model clears its results or the binding has no value yet, the plot should show as empty. It should not fail. The observed/expected plot, the view filter and the template selector also need to handle null in the same way.

Today DataSourcePropertyChanged unhooks CollectionChanged from the old dataSourceView. It then passes e.NewValue directly to CollectionViewSource.GetDefaultView and casts the result to INotifyCollectionChanged to resubscribe. When the new value is null, GetDefaultView probably returns null, so the cast-and-subscribe line throws. dataSourceView is also left null, so the next unsubscribe on a later change fails too. A null DataSource is ordinary in data binding, so this path needs to work.

I swap null for an empty sequence of EstimateResidual. That keeps dataSourceView always non-null and keeps the subscribe/unsubscribe pairing intact, and ResetPlot then draws an empty plot. I prefer this to wrapping each use of dataSourceView in null checks, because the rest of the class can keep assuming a view exists. I'll note it in the summary comment. The file may need a System.Linq using for Enumerable.Empty. ObservedExpectedPlot gets the identical fix. ViewFilter's SourceChanged needs a null View guard, and TypeDataTemplateSelector needs to handle null items. A test should set DataSource to a collection, then to null, then back to a collection. Nothing should throw, and editing the first collection afterwards should not trigger a redraw.